The test harness's `call` command only ever reaches a component on an active object. Scene panels the game keeps hidden start inactive, and in the game a button reaches them through a direct link. Here they cannot be reached at all: the harness reports "no active …". Active components should still win when both kinds exist.

The `show` output also lists labels that are active but faded out to alpha zero, so it shows text a player would not see. Labels under a zero-alpha widget or panel, their own or an ancestor's, should drop out of `show`.

Finally, objects made with `add` should be ready to exercise.

Right now `Call` filters scene objects on `activeInHierarchy` (and the optional `[OBJECT]` name), takes the first with the component, and throws if none is found. That matches the old comment, but the rebuilt title scene now starts panels like the login panel inactive. The game reaches those through a serialized link, not through activity, so the harness must be able to reach them too. I'll collect every matching component regardless of activity and prefer the first whose `gameObject.activeInHierarchy` is true, falling back to the first found. I'd rather not just drop the filter: with several panes of one type, say the single-player `SinglePlayerPane` among others, the active one must still win. The error text "no active …" then means only that no such component exists at all. I'll leave the message alone for now, but it is slightly misleading.

`Show` prints every active, enabled UILabel with text. NGUI panels are faded with alpha rather than deactivated, so hidden menus leak into the screen dump. I'll walk the transform from the label up through its parents. If any `UIWidget` or `UIPanel` on the way has alpha at or below 0.001, the label is hidden. The small epsilon catches tweens that finish near zero. The label itself is a UIWidget, so its own alpha counts too.

`Add` should hand the new object to the test-script preparation so it gets its inspector values, needed scene objects and screen lines. That lives in a separate helper called right after the components are added.

Tests should pin down four things. A `call` on a type whose only instance is inactive succeeds. When an active and an inactive instance both exist, the active one is chosen. A label whose parent panel has alpha 0 is missing from `show`. A label with full alpha stays in `show`.